The S3 step descriptions compile against an oddly named namespace, Protocols.S3_, and some of their checks read poorly: a raw zero instead of a named enum value, and negated equality. Rename the namespace to Protocols.S3 and make these checks readable. The step summaries must come out exactly as before.

In this file the describer does two things among others. It reports an overwrite whenever binder.MetaDataOptions is nonzero. It also writes the canned ACL whenever `!(binder.ACLOptions == CannedACL.Private)` holds. The trailing underscore in Protocols.S3_ has no clear reason behind it. Its namespace declaration and every using directive that imports it, across the S3 activities and the shared protocol imports, have to change together, or the build breaks. I'll switch this file's using to Protocols.S3 along with the rest.

I want to compare against MetaDataDirective.Copy instead of 0. That only keeps the behaviour if Copy is the zero member of MetaDataDirective, so I still need to check the enum before relying on it. The URL describer does the same thing with ProtocolOptions and URLProtocol.HTTP, and the same check applies there. Turning the negated ACL test into != CannedACL.Private changes nothing. A test should confirm that the default options produce no overwrite line and no ACL line, and that a non-default value of each produces the matching line.